The server status line in the example console output reads "X of Y connections available". This implies Y is a hard total that X is counted against, which misleads operators. The line should report available connections and the SNMP-reported maximum as two separate figures, and each figure's source should be clear.

Right now the status print for each gigabit link shows the server name, the SNMP wrapper state, IsBusy, then AvailableConnectionCount and MaxConnection phrased as "{4} of {5} connections available", and then the two gigabit states. The "of" wording ties the two numbers together as a fraction. Other changes in this work probably mean they no longer relate that way: the available count and the maximum look like independent values, and the maximum probably comes from SNMP. Shown as a fraction, the line can look wrong whenever the available count doesn't fit neatly under the maximum.

I'm only changing the format string. The arguments and their order stay as they are, so placeholders {4} and {5} still map to AvailableConnectionCount and MaxConnection. The new text reads "{4} connection(s) available, max {5} (SNMP)". That covers a count of one and says where the maximum comes from. I'm not restructuring the output or adding fields. A check should confirm that the placeholder indices still line up with the eight arguments and that the unknown-server branch stays untouched.